The MICR procedure wrappers in this file probably don't build. Their InvokeBeforeOriginal and InvokeAfterOriginal events register handlers under attach-type names that don't match the ones used elsewhere in the dictionary wrappers. Those other wrappers use at least three different spellings for the same before/after choice. Their WrappedScript getters also reach the dictionary root in a way that probably doesn't compile. I want every wrapper to use one consistent way of saying "run before the original script" and "run after it", and one consistent way of reaching the root dictionary. Handlers should attach and fire in the intended order.

In this file, each MICR procedure wrapper (CreateConvert_CacheMICROutput, CreateConvert_CheckAudit, the two currency-detail variants, CreateConvert_CheckAuditDetail, and the later one around line 1204) does two things. First, it resolves its script by name through this.root.Dictionary.Forms["MICR"].Procedures[...]. Second, it exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with AttachType.OriginalBefore and AttachType.OriginalAfter. The comments around line 1204 also name those two members.

The underlying problem is that the wrappers don't agree on the names of the AttachType members. This file uses OriginalBefore and OriginalAfter. Sibling wrappers use InvokeBeforeOriginal and InvokeAfterOriginal, and the ME_POS form wrapper uses Internal and Append. One enum can't sensibly carry three synonyms for the same two choices, so most of these are probably not real members, and the project probably fails to build. I'm settling on AttachType.Before and AttachType.After everywhere. They are short, they say plainly what they mean, and I'm making the same switch in the other wrapper files so the whole dictionary agrees. I still need to confirm the enum declaration actually exposes Before and After under those names.

The root access has the same kind of drift. Some wrappers write this.root, others Dex.root, and ME_POS goes through a Dictionary property on MePosForm. I'm normalising all of them to a bare root. If root is a static member on the base type, which seems likely given how ME_POS's constructor needs it before the instance exists, then this.root would not compile. Even if it is an instance member, the bare form works the same. I'll check the declaration of root to be sure the unqualified name resolves from inside these nested procedure classes. The form and procedure names themselves stay exactly as they are, because the lookup happens at run time and any rename would only fail on call.

I considered adding the old names back as aliases on the enum, so each file could keep its own spelling. That would keep the inconsistency alive and invite a fourth spelling later. Renaming at the call sites is mechanical and leaves one vocabulary. The remove accessors still call RemoveEventHandler(value) without an attach type, so nothing there needs to change. The comments near line 1204 that name the attach type must follow the new names, or they will point readers at members that no longer exist.

The ordering still has to hold. A Before handler must run ahead of the procedure's own script, and an After handler must run once the script has finished and can see its outputs. I'll check that Before and After map to exactly that behaviour in AddEventHandler, rather than something like a replace or an internal-only hook. The ME_POS comments still speak of "Internal attachment" and "Append attachment" even after the switch, so those comments probably deserve a pass as well. The ThirdPartyPrintCopyProcedure losing its WrappedScript override is a separate matter that I should check still resolves its script somehow.

The first test is simply that the project compiles with every wrapper using Before and After. Beyond that, a test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on one MICR procedure and record the order in which the handlers and the original script run. Before must come first, After must come last, and the After handler must observe the script's output. Unsubscribing should then stop both handlers from firing. A lookup test should confirm that each WrappedScript getter returns a non-null script for its named procedure on the MICR form.